The training-class test fixture creates classes with study dates but no training begin and end dates. Registrations now read their dates from the class's training dates instead of dates stored on the registration. The fixture's classes therefore have no dates, and a test cannot check that a printed notice or receipt shows the class's training period. Seeded classes should carry real training dates.

AddTraining inserts one WEB_Resource and one Register_TrainingClass. The class row sets StudyDate 2030-06-01, StudyDateEnd 2030-06-03 and RegisterEndDate 2030-05-20, but leaves TrainingBeginDate and TrainingEndDate empty. The data layer now takes InDate and OutDate in QueryNewTrainingClass from B.TrainingBeginDate and B.TrainingEndDate. GetMemberRigister also joins the first registered class to pull TrainingBeginDate and TrainingEndDate. On a fixture class those columns would be null. The notice test would then find no dates where it now expects "2030-06-01~2030-06-03".

The simplest fix is to fill the two columns in the same insert, with the same values as the study dates. Then the study period and the training period agree, and the expected text follows plainly from the fixture. I could add a separate UPDATE, or a second helper for classes with different dates, but no test needs the two periods to differ yet. Every caller of AddTraining, probably all the meeting tests, now gets dated classes. A test should check that a registered person's printed notice shows 2030-06-01~2030-06-03.